The "off" priority state is spelled PriorityOFF, which breaks the PascalCase used by the other priority state names. The client-side priority enumeration also lacks the free, off and on states. Priority state naming should be consistent and match on both sides, and the priority indicator should keep reporting on and off exactly as it does today.

The priority indicator view model holds an m_PriorityState. Its boolean getter returns true for any value other than PriorityState.PriorityOFF, and the class summary says the same. The member is being renamed to PriorityOff, so this comparison and the summary text must use the new name. Otherwise the view model stops compiling. I could keep the old spelling alive through an obsolete alias. That would leave two names for one state, though, and the point is to have a single consistent spelling. So I rename outright.

The rule itself stays the same: only the off state counts as off. Free and PriorityOn, and any other value, still read as on. Free counting as on is arguably questionable, but that is today's behaviour and I leave it alone. The client enumeration gains Free, PriorityOff and PriorityOn, so the names line up between client and contract. Any other reference to PriorityOFF elsewhere in the solution still needs a search. A test should check that PriorityOff gives false, and that Free, PriorityOn and the other values give true.